The name-hints lookup in the Veldania adapter still passes a gender flag (Kobieta) into NameHints, but the hints type now carries only first name and surname, so the adapter does not build. Hints should carry just the two names, with lookup behaviour otherwise unchanged.

Today the lookup calls WSClient.Instance.GetNameAndSurnameHints inside Task.Run. When hints.Status is true, it returns a successful NameHints built from PierwszeImie, Nazwisko and Kobieta. The files changing alongside this one bring code into line with the current shared definitions: FieldType values, WizardField parameters, and several status and path enum members. NameHints is probably part of that same set and now takes only the first name and surname. I could put the gender flag back on the type, but the shared definition is the reference here, so the adapter should adapt to it. I will drop the third argument and leave the rest as it is.

The status-false branch stays the same. If either name is blank, the result means "no hints". If both names are filled in, the hints count as invalid. Exceptions from this call still reach the caller. Anything that reads a gender value from NameHints probably also needs a look.

Tests should pin three things down. First, a true status yields hints with exactly the returned first name and surname. Second, the two false-status outcomes are kept. Third, exceptions still propagate.